The test suite for the network and social layer has no coverage of sharing. A player who buys a player can share it on Facebook and on Twitter. Nothing checks that the Facebook post uses the player-buy banner, that the player sees the "post OK" feedback message afterwards, or that the tweet carries the Twitter player-buy image. Please add a test that shares a player purchase on both networks and checks what each network receives and what the player is told. Other tests must not be affected by Twitter login state or listeners left over from a previous test.

Today the fixture's reset step logs out of FacebookCombo and clears its deviceAccountId. The simulated launch nulls every public static field on FacebookManager so that no plug-in listener survives from an earlier test. Twitter gets neither treatment. Once a test logs into Twitter, TwitterCombo keeps its device account and logged-in state, and TwitterManager keeps any event handlers that an earlier launch's providers attached. A sharing test would leak into later tests and could fire stale handlers. So I mirror the Facebook cleanup: call TwitterCombo.logout(), null TwitterCombo.deviceAccount, and loop over TwitterManager's fields with SetValue(null, null) in the same place as the FacebookManager loop.

The Facebook share reports success to the player through the generic message box. The existing helper PopUpScreen only builds SCR_TutorialPopUp under a Root object, wires Screen_PopUp's labels, background, anchor and tutorial button, then creates GameScreenManager and returns the popup's message label. The sharing feedback has nowhere to land there. I could write a second helper for the message box, but GameScreenManager is created once per scene and probably collects its screens when it starts. Both screens need to sit under the same root before the manager exists. So I fold them into one helper, Screens, which builds both and returns both labels. Index 0 is the popup message and index 1 is the message box's Lbl_Message, assigned to Screen_GenericMessageBoxBehaviour's _label. The message box starts inactive, like the popup.

While doing this I notice that Lbl_Title in the popup was never parented to the screen, while Lbl_Message was. A small Label(screen, name) helper creates a UILabel and parents it, so both popup labels and the box label get the same treatment. The existing callers in the league login test, the lost-connection test and the mail challenge test switch to Screens() or Screens()[0]. Their behaviour should not change, apart from an extra inactive screen existing in the scene. I should still check that nothing they exercise looks for a message box and now finds one where it used to find none.

For the new test I seed an App42Cloud Facebook account ("200", "Ana"), set FacebookCombo.deviceAccountId to it, and set TwitterCombo.deviceAccount to "ana" before StartDevice. The providers probably read the device accounts at launch. Then I build the screens, log in through FacebookValbeza.Instance.Login(), and call SharePlayerBuy on both FacebookValbeza.Instance and Twitter.Instance. I don't log into Twitter explicitly. I expect the Twitter share to use the device account, or to log in on demand, and that needs verifying when I run it.

The assertions pin down three observable outcomes. The last entry in FacebookCombo.shownDialogs has a "picture" equal to the studio's facebook_playerbuy.png banner URL. The message box label shows Localization.Get("_FACEBOOK_POST_OK"). The last TwitterCombo post ends with "twitter_playerbuy.png]". I use an EndsWith check because the tweet text around the image link is localized and may change, while the bracketed image reference at the end is the contract. I compare against the localization lookup rather than a literal so a wording change does not break the test.

Edge cases worth keeping in mind: both combos' recorded lists (shownDialogs, posts) may accumulate across tests unless their reset clears them. That is why I read the last entry instead of a fixed index. The feedback label is only written if the message box screen is reachable through GameScreenManager, which is why the manager has to be created after both screens exist.